Several table classes in Garlazo.Database.Tables describe their columns inconsistently. In the upload-operation table, some properties carry no column mapping at all: InternalId, IdBrowser, LEndTime, TargetUrl, Blocked and Failed. Url still uses a database type name that no longer matches the naming used elsewhere. Every persisted property should declare its column name and database type explicitly, using the current type names. The schema metadata should be complete and uniform, so tooling that reads these attributes does not skip columns or meet stale type names.

Right now the upload table class marks its properties with DataMember, NotNull and Description. Only Url has a Column attribute, and it uses DbDataType.AlphaNumeric. InternalId, IdBrowser, LEndTime, TargetUrl, Blocked and Failed have no Column attribute. Anything that builds mappings or schema from Column attributes probably misses these columns or falls back to an implicit default. The same gap appears across sibling tables such as the download, process and drive-event tables. Those tables also use legacy names like SmallInteger and DATETIME, so I'm handling this file as part of one consistent pass.

For each property I add a Column attribute whose name matches the property name exactly. The type follows the CLR type: int becomes Int, DateTime? becomes DateTime, bool? becomes Boolean, and the URL strings become NVarChar. Url moves from AlphaNumeric to NVarChar to match. I give the URL columns no length, because URLs can be long. The MimeType and VolumeLabel columns in other tables get 255, but I won't copy that cap here. Nullability stays where it is: NotNull remains on InternalId, IdBrowser and Url, and the nullable properties keep nullable CLR types. I'm not changing the column names. If a name didn't match the existing database, the mapping would silently break.

Whether AlphaNumeric is still defined in DbDataType, or other code still references it, needs a look. Other files are moving to the new names too. A useful test reflects over every public property in these table classes and asserts two things: each one has a Column attribute, and its column name equals the property name. It should also check a few types explicitly, for example that Url maps to NVarChar and Blocked maps to Boolean.